In the jianci fish class, the fade tween field is called `tw1`, which says nothing about what it does. It sits next to the clearly named `twChangeBig`, and the code is harder to read than it should be. Give it a descriptive name, consistent with the taiyang fish, which has the same pattern.

Right now `Fish_jianci` keeps two Tweeners. One is `twChangeBig`. The other is `tw1`, built in the fade method with `body.DOFade(fadeFactor, 1f)`, `Ease.Flash` and `SetAutoKill(false)` so it can be reused. `ChangeBig` restarts both tweens whenever `twChangeBig` is non-null. It relies on the two always being created together, and the comment there names `tw1` by that meaning-free label. I'll rename the field to `twFade`, so it reads as the partner of `twChangeBig` and matches `FadeAnimation`-style naming.

This is a pure rename with no behaviour change. The field declaration, the `Restart` call in `ChangeBig`, the assignment in the fade method, and the comment that mentions the field all need updating. `Fish_taiyang` has the identical `tw1` pattern, so I'll rename it the same way to keep the two consistent. The field is private, so there's probably nothing outside each class that refers to it. Compiling is the real check here. An existing play-through of the grow-and-fade effect should look exactly as it did before.